Radar charts break when RADARCHART_FACTOR_NAMES is missing or lists fewer names than there are spokes. The grid ring labels are also wrong when the first factor's minimum is not zero. Radar charts should paint without names, or with only some names, and the ring labels should count up from the first factor's minimum.

In the spoke-label loop, two places touch factorNames. The text-width step calls g.MeasureString(factorNames[i], ...) for spokes between 120 and 240 degrees with no check at all. The label step checks factorNames.GetLength(0)>i but never checks for null. So with no names given it probably fails on the GetLength call, and with too few names a left-side spoke indexes past the end of the array. I'm adding the same null-and-length guard to both steps, which sets the two checks side by side. For a spoke with no name, hp stays 0 and no label is drawn. The parallel plotter in the other file needs the same guard.

The tick labels start fs at 0 and add intervalV, which is (f2-f1)/ticks, on each tick. So the values are offsets from the minimum, not real values. Starting fs at f1 fixes that.

Tests should paint a radar with no names, and one with only two names for five spokes. A third test should check that a one-ring grid labelled from a minimum of 100 renders the same as one whose minimum is 0 with the points shifted.